When a listener picks a station whose playlist is still being fetched, then quickly picks another, the slow playlist can finish afterwards and replace the newer choice. The most recently chosen station should always win, and the tests need a way to reproduce this race deterministically.

The test helper FakeServer currently answers every request as soon as it has read the body. It sets the status and content length and writes the bytes straight away. That means a test cannot keep a playlist download in flight while something else happens, so the out-of-order case in PlayAsync cannot be pinned down. I want a way to make the server hold back its answer until the test releases it. An init-only Task property, defaulting to a completed task, is awaited after the request is recorded and before the response is written. Existing tests keep their immediate behaviour. A TaskCompletionSource lets a test decide exactly when the answer goes out, with no sleeps or timing guesses.

The test starts PlayAsync on a held .pls URL, then plays a plain URL and waits for it to finish. It then releases the held answer, awaits the first call, and asserts that CurrentUrl is still the plain one. The radio code itself probably needs a guard so that a stale resolution is discarded. That still needs a look.